The engraving examples use throwaway local names such as `t`, `test` and `design3`, along with similar vague names in the sibling commands (`flag`, `num`, `plane3`, `exTude`). Anyone reading or adapting these samples has to trace each variable back to work out what it holds. The locals should have descriptive names that say what they hold. Behaviour must not change at all.

In this command, the code takes the clicked point on a cylindrical face and projects it onto the cylinder's axis, which it keeps in a local called `t`. From that it builds a frame and a plane, then gets the text outline from `texteAGraver.TextOutline` and stores it as `test`. It makes a `Profile` from that outline, extrudes it by `Profondeur` into `design3`, and splits the result into pieces for cutting. The names `t`, `test` and `design3` look like leftovers from experimenting. They say nothing about the values they carry, and that is the whole problem. I'll rename them to `axis`, `outline` and `extrudedText`. The same outline and extrusion block is copied into other engraving commands, so I'll use the same names there too, which keeps the examples consistent with one another.

I'm keeping the existing French identifiers like `texteEnProfile`, `Police` and `Profondeur`, as well as the oddly capitalised `BodiesToCut`. Translating or recasing them would make this a much wider edit, and I only want to fix names that are actually meaningless. Every rename is local to its method, so no public surface moves. The points to check are that each use of a renamed local is updated and that no new name shadows an existing one: `axis` next to `frame` and `plane`, and `outline` next to `vector`. Compiling the project is the real test. After that, engraving text on a cylinder and on a planar face should give the same geometry as before.